Point files and exported data break on machines where the system locale uses a comma as the decimal separator. Loading a file with dotted decimals fails or gives wrong coordinates. Saving writes comma decimals that break the comma-separated format and cannot be read back on other machines. Reading and writing numbers should give the same result whatever the user's regional settings are.

In this file, the point loader removes the parentheses and splits each line on commas. It then passes the first three pieces to double.Parse, which uses the current culture, and the z value is parsed a second time for the extremum list. The writer builds entries like {1, 2, 0.5} with string.Format, also in the current culture. Under a culture such as German, 0.5 is written as "0,5". That adds an extra comma the splitter then cuts on, and dotted input fails to parse or is misread. The fix is to pass CultureInfo.InvariantCulture to every double.Parse and to the string.Format call, so this format always uses '.' as the decimal point. Changing the thread culture at startup would also work, but it would affect the UI and every other formatting call, so an explicit culture at each I/O point is narrower.

The same pattern is in other loaders and writers: material coefficients, the OBJ import and export, and the grid parser. All of them need the same treatment, or files will still disagree across cultures. The comments that mention the current culture need updating too. A test should run load and save under a comma-decimal culture, round-trip the points, and check that a file with dotted decimals parses to the same values as under the invariant culture.